On the rune breakdown panel, the top label with the number of enchant stones owned does not update after a breakdown. The server reply brings the new bag, but the label still shows the old count until some later refresh. It should show the stones now owned as soon as the panel resets after the breakdown.

In RuneDecPanel, topLeftTxt is filled from Data.bag.getItemCount("enchant_stone") only at the end of the list-building routine, after list.Init, list.Reposition and emptyTxt are set. The reset that runs after a breakdown clears selRuneId and resID and sets enchant_stoneTxt to "0". With a filter on, it then goes to SelectRuneList and probably never reaches that routine, so the owned count stays stale. I will move the assignment into the reset, next to where enchant_stoneTxt is zeroed and before the isSel branch, so both paths refresh it. I could call the list routine instead, but that would rebuild the list and lose the filtered view. The count comes from Data.bag, so the bag must already be updated from the reply before the reset runs. That needs a check.

In HeroTests, the test where the yield is empty with a filter on should have the WorldWar_resolveRune reply carry a bag with enchant_stone 5. After the one filtered row shows and the yield text reads "0", it should assert that topLeftTxt reads "5". I will rename the test to say so.